In the settings panel, the battle-exit button only gets hidden, never shown again. After the panel is opened in scene type 1, opening it in any other scene, such as a battle, still leaves the button hidden. Players then cannot leave the battle from settings. Outside scene type 1 the button should always be visible.

When the panel refreshes, the branch for `SceneController.Instance.SceneType == 1` turns `m_Btn_QuitBattle` off and turns `m_Btn_Logout` and `m_Btn_QuitGame` on. The else branch turns logout and quit off but never touches the battle-exit button. Its visibility outside scene type 1 therefore depends on earlier state. If the panel object is reused after a visit in scene type 1, the button stays inactive. The comment even says so: the button is left "as it was".

The fix is to set all three buttons explicitly in both branches, so the else branch activates `m_Btn_QuitBattle`. Every scene type other than 1 then gets the same layout no matter what came before, and I update the comment to match. I could set the default in the prefab instead, but the panel probably persists between scenes, so only an explicit set holds. A test should open the panel in scene type 1 and then in another type, and check that the battle-exit button is active and logout and quit are inactive.